When a buffer holds channels with different sample rates, the tab-separated text export is wrong. Each row is one master-rate scan, but slower channels print their own sample i rather than the sample they hold at that time. Their columns run ahead, and past their length they are meaningless. Every column in a row should match the row's time.

The export writes one row per scan up to SizeInScans. The time column is m_StartValue plus i / MasterSampleRate. For every channel it calls dch.GetData(i), and that is the bug: i counts master-rate scans, but GetData takes an index in the channel's own samples. For a channel at half the master rate, row i shows sample i, which belongs to time 2i / MasterSampleRate. The second half of the rows asks for indices beyond what that channel has stored.

I map the row index into each channel's own sample space: i times dch.ChannelInfo.SampleRate over MasterSampleRate, cast to long. The cast truncates toward zero, so each row gets the latest sample at or before its time, which is the value the channel holds. A channel at the master rate still maps to exactly i. I keep the time column and the row count unchanged. A test should export a mixed-rate buffer and check that a slower channel repeats each sample over the matching master scans.